Bill execution code needs to refer to billing account status values under `Schema.BillingAccount`, including Closed, NotStarted, Frozen and Rotation. It also needs the account's mail and email delivery preference there. Today neither enum exists in that class. These references should resolve against the schema layer, and the values must match the bytes already stored in the status and delivery-preference columns.

The schema class for billing accounts currently defines only an entity-type enum (Email = 5, Folder = 6 and so on). It has no status or delivery-option enum. BillExecution's pending-status display needs `Schema.BillingAccount.Status` with Closed, NotStarted, Frozen and Rotation, and falls back to `ToString` for any other value. The stored bytes are those of `DTO.Table.BillingAccount.Status` and `DeliveryOption`. So I define both enums `As Byte` with identical values, and I don't renumber anything. Client code already uses the names Open/Suspend/Reopen. Bill execution uses Closed, NotStarted, Frozen and Rotation. I keep Open/Suspend/Reopen as aliases of Active/Suspended/Reopened with shared values, and NotStarted through Memorial_Mark follow as 4 to 7. Delivery options pair Entire_Bill with Send_to_the_Account_Owner_ (0), Notification_Only with Email_to_the_Account_Owner_ (1), and None with Do_Not_Send_the_Bill (2).

Edge case: with aliased members, `ToString` on a value probably won't reliably return one particular alias. The fallback text for Active/Suspended/Reopened might show either name, so a test should pin down which name that text uses. Tests should also check that each member's byte value equals its DTO counterpart.